The main window class no longer builds against the shared Draverio.Common library. It refers to enum members that the library's focus-target, main-view-state and ladder-status enums do not use. Examples are INVALID, LADDER_ELEMENT, RESULTVIEW, CADEDITOR and REMOTE_MONITOR. Several of its using directives also point at namespaces it no longer needs or that no longer resolve. I want this file to compile against the current enum names and namespaces with its behaviour unchanged. Focus-specific command mapping, dock-layout selection and focus lookup should all keep working, so the application builds and runs again.

This class does three things that depend on enum names. It translates a generic command into a focus-specific variant based on FocusTargetWindow. It picks one of the dockstatus slots from MainViewState, the project's Status, CodeSys and SFC presence, and the comparer. It also returns the focusable control for a given Enum_GlobalFocusTarget. All three use member names such as INVALID, LADDER_ELEMENT, LADDER_INITIAL, LADDER_MONITOR, LADDER_NETWORK, SFC_VIEW, RESULTVIEW, CADEDITOR and REMOTE_MONITOR. The enum definitions in the common library probably use different names now. The neighbouring files that use Enum_MainViewState, Enum_ProjectCompileAttribute and the font enums are being brought in line at the same time, so this file has to follow.

For each stale member I take the member that plays the same role. INVALID becomes None, and the early return still comes before the switch so that Mcommand is never read when nothing has focus. The value-list targets become ValElem, ValInit and ValMoni. SFC_VIEW becomes SfcView, and the device-memory compare target becomes CompareAllDetailDeviceMemory. REMOTE_MONITOR becomes Monitor. RESULTVIEW and RESULTREPORTVIEW correspond to UDV_Executing and UDV. The four CAD-related states correspond to CAD, CAD_Route_Select, CAD_Route and CAD_Route_Handle. The order of the dock-status tests stays exactly as it is, so the slot numbers and their precedence keep their meaning. For example, a monitored project with CodeSys still gets slot 6 ahead of the SFC check. I only rename. I don't remap through integer casts or add compatibility aliases to the enums, because an alias would keep two names alive for one state.

One mapping needs care. Both LADDER_NETWORK in the command mapper and LADDER_EDITOR in the focus lookup correspond to LadView. After the rename, when the focus target is LadView, ItemAdd becomes InsertNetwork and ItemRemove becomes RemoveNetwork, and LadView is also the target that returns maintab.LadView. I need to check that the code that sets FocusTargetWindow assigns LadView only when the ladder network really should receive those commands. If it also sets LadView for a general editor focus, add and remove will start inserting networks there. The focus lookup still covers exactly five targets, MenuBar, LadView, ValElem, ValInit and ValMoni, and everything else returns null, so the comment about five focusable targets stays true. I also update the XML summary so that it says None instead of INVALID.

The using block has the same kind of rot. I delete the directives this file doesn't use, such as Control, Enums, Exts, Mvvm, the Top.Windows, Simulates, Help, Test, Debug, Tools, CodeSys.Windows, VarSelectors and ModBus.Configuration namespaces, and the bare Excepts. I change Draverio.Common.App to a using static. App is a class, not a namespace, so its static members become reachable directly, which matches how App.FV and App.FS are used elsewhere. I still need to check whether any unqualified name in this file depended on one of the dropped namespaces.

Other partial files of this class and other callers that still use the old member names have to be converted as well, or the build keeps failing. That includes whatever sets FocusTargetWindow and MainViewState. The sibling partials are already moving to names like Funcblock, STBlock, Help, PrinterPreview and CodeSys_LibraryManager, so the whole set should be consistent when it is done.

A test should cover the following. The mapper returns None for focus None without touching a null Mcommand. ValInit with OVERWRITE maps to nothing, because the initial-value list has no OVERWRITE variant. LadView maps only ItemAdd and ItemRemove. CompareAllDetailDeviceMemory maps only ProjectCompareLookingNext. The dock selector picks slot 10 for UDV_Executing, 9 for UDV, 6 for Monitor with CodeSys, 4 for Monitor with SFC, 3 for Monitor alone, and 8 for each of the four CAD states. Finally, the focus lookup returns null for any target outside the five.